The mod manager is hard to run or test anywhere but one particular setup. The address it downloads updates from is fixed in the code, so there is no way to point it at a mirror or a local test server without rebuilding. Several paths assume the backslash is the only directory separator, so finding the list file, the game folder and the folders for downloaded files can go wrong when the separator differs. Also, after an update finishes, the program starts its new copy but the old window may refuse to close. The update source should be set in the application's configuration, paths should work with either separator, and the app should exit cleanly after updating.

Today the static `path` for ModList.rml is built by cutting `Application.ExecutablePath` at its last backslash, and the fallback for `MinecraftFolderPath` cuts the current directory the same way. When the update runs, the `WebClient` gets a `BaseAddress` that is a literal string plus `this.branch`. Each local file is turned into a relative key with `file.Substring(this.MinecraftFolderPath.Length)`, and before each download the target folder is found with `path.LastIndexOf('\\')`. If the separator is not a backslash, each of those cuts finds nothing or the wrong spot. Because the server address is fixed, an automated test of the form cannot feed it a controlled set of files.

For the list path I'll use `Path.GetDirectoryName` and drop the manual cut. For the folder fallback I only need to change the separator to `Path.DirectorySeparatorChar`, since the code keeps the trailing separator, which `GetDirectoryName` would drop. The relative keys are trickier. The remote file list probably names files with backslashes, so matching local files against it needs local keys in the same form. I'll turn the local separator into a backslash instead of changing how the server names files. For the download target the key may hold either kind of separator, so I'll look for the last of either one with `LastIndexOfAny`.

For the address I'll read an app setting through `ConfigurationManager.AppSettings`. That means a `System.Configuration` using, probably a project reference to that assembly, and an entry in the app's config file carrying the current address as its value. If the entry is missing the lookup returns null, and the base address collapses to just the branch. So the config file has to ship with it, and a test host needs its own value pointing at a local source.

Then there is the exit after updating. The closing code probably refuses to close while `this.thread` is set, so it doesn't cut off a running update. The final `Invoke` calls `Application.Exit()` while the thread field is still set, so the old instance can stay open beside the new one it just started. I'll clear `this.thread` right before `Application.Exit()` and leave that guard alone, so closing during an update is still refused. I'll check that nothing after this point reads the field.

Tests should drive the form as a user would. They should build a temp game folder with `Path.DirectorySeparatorChar` paths and a list file, then check that the list is read and written in the right place. With the config pointing at a local source, they should check that outdated files are fetched into the right subfolders, that disabled files keep their trailing underscore, and that `.rmc` build files are left alone. They should also check that the form actually closes once an update ends. Since Windows Forms has one message queue, these tests must not run in parallel.